When a cutter operation that already exists is opened again for editing, for example from the history, the choices of which regions to keep snap back to the defaults: stock both inside and outside kept, cutter outside stock dropped. Accepting the edit then quietly changes the result. Editing should open with the operation's own keep settings so that reopening and accepting leaves the cut as it was. New cutter operations should still start from the defaults.

In the mode setup, once BrepCutter is created or StartEditing is called on the existing command, I assign StockOutsideCutter = true, StockInsideCutter = true and CutterOutsideStock = false through the properties. Those setters write through to the command, so on edit they overwrite whatever optExistingCutterCommand held. I still want to go through the setters, because they are what push state into the command and the dialog, rather than skipping the assignments when editing. So each value becomes the default when optExistingCutterCommand is null and the command's own flag otherwise. I write it as boolean expressions: `== null ||` for the two flags that default to true and `!= null &&` for the one that defaults to false. A second command mode class in the CoreBrep namespace has the same setup block, so it needs the same fix.

UpdateCutterDialogListBoxes reads CurrentCutter and CurrentStock inside the loops that run after CutterList and StockList are cleared. Those values are probably tied to the list selection, so clearing the lists can change them partway through, and the "->" marker lands wrong. I read both into locals before clearing. I do not touch how the marker index counts CuttersIds positions. For a test: make a stock box and a cutter, set StockInsideCutter to false, accept, reopen with Edit, and check that the command's flags are still (true, false, false).